In the ESO reader, the object initializers that build the timestep, daily and monthly time records line up their assignments by column, but the argument of each parse call does not line up. The integer parses pass the field straight into the parenthesis, while the double parses carry padding before the field. That makes the blocks harder to scan and compare. The field reads should sit in one column across all these initializers, with no change in behaviour.

Right now the three record builders in this region (timestep, daily, monthly) all create a DataTimeRecord. The timestep builder fills DayOfSim, Month, DayOfMonth and Hour through int.Parse on the field, and StartMinute and EndMinute through double.Parse with the invariant culture. The property names and equals signs are already aligned. But int.Parse( is shorter than double.Parse( plus its padding, so the fields[fieldIndex++] arguments start at two different columns. In the timestep block that is easy to see, since the int and double reads sit next to each other. When I check that each line moves fieldIndex forward in the right order, the jagged column gets in the way.

My fix is to pad the int.Parse calls with spaces inside the parenthesis, so their fields[...] argument starts at the same column as in the double.Parse lines. I keep the same padding in the daily and monthly blocks, even though they have no double reads, so all three initializers look alike. I could instead remove the padding from the double.Parse lines. That would leave the arguments misaligned again, because the two method names differ in length, so padding the shorter calls is what actually evens things out. I leave the DST and DayType lines alone. They do not parse, and they read the field directly.

This is whitespace only. The evaluation order of fieldIndex++ stays the same, the parse calls and the culture handling stay the same, and nothing else needs to change. The existing parsing tests for time records should still pass as they are. No new test pins down anything here beyond the records staying identical.